The movement and contact-resolution code carries casts that do nothing: a float cast on a Math.Abs result that is already a float, and int casts on the Count of contact collections in loop bounds. They add noise and make readers wonder whether a conversion matters. The code should read cleanly with behaviour unchanged.

In the speed calculation, walkAmount is probably a float, since strafeAmount's Math.Abs result goes straight into a float l with no cast. If so, Math.Abs(walkAmount) already returns float, and the (float) cast on the line that assigns amount does nothing. In the contact code, the loops over contacts and bspContacts compare i against (int)x.Count. Count on these collections is probably already an int, so that cast is a no-op too. I still want to confirm both types before removing anything. If walkAmount were a double, or Count a different type, dropping the cast would change overload resolution or fail to compile.

Once I have checked, I only drop the casts. I leave the loop structure, the push into oldContacts, the AllocContact/Init sequence and the StepContact convergence loop alone. The related network code gets the same tidy-up for redundant IEnumerable casts and a local that is used only once, so this is part of one cleanup pass. No new test is needed beyond a clean build. Movement speed and collision response should behave exactly as before.